Opening the calendar screen fails while it builds the year grid of weeks. The hidden "Date" column is created with a width of 0, and the grid column rejects that width. The screen should open and list each week and each resource's week type without error.

In the calendar form, once f_Remplit_Liste_Semaines fills the data source, Grille_Semaine.AddColumn creates the "Date" column with a width argument of 0. That column is frozen and then hidden with Visible = false, so the width looked harmless. DataGridViewColumn refuses a width of 0, though, which probably surfaces as an exception when the form is configured. I pass 5 instead, which I take to be the smallest width a grid column accepts, and I note that in a comment so nobody "tidies" it back to 0. The column is hidden anyway, so the value makes no visible difference. The other option would be to relax the check inside AddColumn, but that would mask real mistakes for every grid.

A test should open frmCalendrier in modification mode, call Formulaire_Configurer, and check the Liste_Semaine table: its row count, the date of the first week, and the week type codes and labels per resource. It should then show and close the form and confirm the table is removed from dsCalendrier.